The sphere and cube tests in SampleTests are near-copies of each other. Each runs the sample, finds an object, advances time, and checks that a value reaches its far point and then returns to zero. Only the object name, the value read, the timing and the far value differ. I want that shared check written once, with each test stating only what is particular to it, so future tween tests are easy to add and keep consistent.

Today TheSphereGoesOutToXTwoAndComesBack and TheCubeReachesNinetyDegreesAndComesBack each call Program.Sample() and look up their object with GameObject.Find. The sphere test runs until 1.1 and expects position.x to be 2, then runs until 2.1 and expects 0. The cube test runs until 1.4 and expects eulerAngles.x to be 90, then runs until 2.4 and expects 0. Every assertion uses a tolerance of .01. Read this way, the hard-coded times are a start delay plus one second and plus two seconds, with delays of .1 and .4. I'll pull the body into a static helper that takes the object name, a function reading the float from the Transform, the delay and the far value. It calls RunUntil(delay + 1) and RunUntil(delay + 2) and keeps the same .01 tolerance.

Naming the delay, rather than passing the two absolute times, states the intent in one place: out in one second, back in one more. A short summary comment on the helper will say that. The two tests then become one-line expression-bodied [Fact] methods, and their names stay the same. The helper gets no [Fact] attribute, so the runner won't pick it up. One thing to check is float rounding: .1f + 1 should still land close to the old 1.1f. RunUntil already stops slightly early, by .001f, so the check points should behave as before.